When I edit a custom official's function, name or nation in the draw editor, the view model does not enter edit mode, so the change is not treated as an edit. Ticking functions or changing other properties already counts. Official changes should count too, so they can be saved like any other edit.

In the constructor, Functions.DirtyChanged is already wired to HandleEnableEditMode, so ticking or unticking a function switches on edit mode. Official1, Official2 and Official3 hold the custom officials, but nothing listens to them. Editing an official's function, name or nation therefore leaves the view model outside edit mode. I am assuming these objects raise PropertyChanged for those fields, which still needs a look.

The simplest fix follows the Functions pattern. I subscribe each official's PropertyChanged in the constructor and route it to HandleEnableEditMode. This only works if the three official instances are created before this point and are never replaced later. If a setter swaps one out, the new instance would have no handler, so I need to check how they are assigned. HandleEnableEditMode probably runs on every keystroke, so it should do nothing harmful when edit mode is already on. A test should set a name, a nation and a function on each official and assert that edit mode becomes active.